Typing hours of a day or more into the clock settings and then typing minutes or seconds wipes the typed hours. For example, 30 hours followed by 5 minutes does not give 30:05:00. Typed hours should survive editing the other fields, up to the 99-hour limit.

When a minutes or seconds value is typed, the Minutes and Seconds branches in EditableClockField rebuild clockSettings.Time from its parts. They pass Time.Hours for the hours part. TimeSpan.Hours is only the hours component within a day, 0 to 23, so for a 30-hour span it returns 6 and the whole days are dropped. Writing the value back then shrinks the time. The fix is to pass the total whole hours, (int)Time.TotalHours, instead. That keeps the same three-argument constructor and still lets the new value overflow or carry the way it does now. I could rebuild from TotalMinutes or add the days separately, but the simple cast matches how the step buttons and the minutes display in ClockSettingsButton need to treat hours. That file should get the same treatment for its increments, its 99 and 0 bounds and its "HH:MM" text. The truncating cast is fine because seconds and minutes stay in their own components.

A test should type 3 then 0 into the hours field, then 5 into the minutes field. It should check that the bottom switch button reads "30:05:00".